Two problems show up when the tool talks to units over CAN. First, a download to a unit that is not present sometimes reports "Download fail: COM timeout!!" well before the full wait has passed. This happens when a previous download's acknowledge wait is still running, because that old timeout ends the new wait early. Each download should get the whole timeout of its own.

Second, clicking Upload while the window is busy handling CAN traffic, for example while a unit is answering a detection request, should still complete normally with "Upload success".

When the download starts, it clears the TP flags (TPcTSvalid, TPaCKvalid, TPnACKvalid) and sends, but it leaves TimerCOMtimeout alone. The CTS wait uses whatever interval the timer already holds. The later ACK wait sets Interval to 10000 and enables the timer. So if the previous download's ACK timer is still running, its expiry sets COMtimeout during the new CTS wait. The fix I want is to disable TimerCOMtimeout before sending, so no old expiry can reach the new wait. I still need to check where the CTS wait re-enables the timer, to make sure the count really starts fresh from that point. The comment that says the CTS wait takes whatever interval is there should lose that part, since relying on leftovers is exactly what goes wrong.

The receive loop has a related reentrancy problem. It calls CANpacketReceivedECOM, then Application.DoEvents, and only then CAN_common.ProcessCANrx or the program-mode branch. During that DoEvents, queued clicks and timer ticks can run, and so can this method again, while a frame has been received but not yet processed. That is how an Upload click queued behind detection traffic gets tangled up. Removing DoEvents entirely would freeze the UI during long transfers. Instead I'll move DoEvents and the queue-size re-read to after processing, in both the extended and standard loops.

I need two tests. The timeout test first waits for the timer to go idle and does a good download. It then waits over 3 s, so that download's 10 s ACK wait is still running, and downloads to an absent unit, 200 (0xC8). It asserts that the failure took at least the timer's Interval minus 500 ms. The upload test waits for DetectConnectedUnitsState == 2 and blocks the UI thread past TimerDetectWait.Interval. It then queues PerformClick through BeginInvoke and expects "Upload success".